When a downloaded data file has a row with fewer values than there are field names, the detail window's load quietly succeeds. The bad row's error is thrown away, and the window shows a partial or wrong result with nothing to say anything went wrong. A malformed row should fail the load with an error that names the row where it broke. Any collection being filled must still be left in a consistent, notified state afterwards.

Both parsing paths in the row loader wrap their loops in a catch whose only statement is a bare string.Format of "Error on {i} Message: …". The result is never used, so the exception is swallowed. The method carries on and returns i, or output in the second path, as if the load had worked. In the collection-filling path, ResumeCollectionChangeNotification(withNotify: true) runs after the try/catch. That only works today because the catch swallows. If I make the catch rethrow, notifications on the target stay suspended.

The fix is to throw a new Exception from each catch, carrying the same "Error on {i} Message: …" text and the original as the inner exception. I keep the generic Exception type because callers and tests already expect it; the missing-file case in the tests asserts on Exception too. In the collection path I move the resume call into a finally block, so the target always resumes with a notification, whether the load succeeds or fails. Logging and continuing is the other option, but it would still hide corrupt data from the user.

I want two tests, both using a file with header "order_id,ship_to", one full row and then a row holding only "2". The first goes through LoadFromLocal on the detail view model and checks the message starts with "Error on 2 ", which pins the reported row number. The second calls MyDataRowLoader.ProcessLocalFile into a SmartCollection. It checks that the call throws and that CollectionChanged fires exactly once, so the finally-driven resume is covered.